The EndInvoke wrappers on the generated delegate types pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. That no longer matches how the invoke call declares that parameter. These wrappers should pass the slot the way the current signature expects, so the delegates keep compiling and native exceptions are still rethrown.

Right now EndInvoke on del_ret_void_param_ulong_float_int puts the IAsyncResult pointer into a one-element argument array. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, this, and that array, and passes value2 with ref. It then hands value2 to Il2CppException.RaiseExceptionIfNecessary. The callee's last parameter is now declared as out, so a ref argument no longer fits it. The exception slot is output only anyway: the native side writes it and our code only reads it afterwards. The fix is to switch ref value2 to out value2. I am not adding a wrapper overload that keeps ref. The out form also shows the intent better, because nothing needs to be written into the slot before the call.

The same edit is needed everywhere this pattern appears. That includes the other del_ret_void_* and del_ret_bool_* delegates and SQLiteUpdateCallback and SQLiteRollbackCallback, and probably more generated delegates. I still need to confirm the full list by searching for il2cpp_runtime_invoke calls that pass ref. For the bool-returning variants, RaiseExceptionIfNecessary must still run before the result is unboxed. A test should check that a native exception still surfaces as a managed one, and that a call that succeeds leaves the slot at zero.